The GetPeriodMatchingStatistic wrapper in Records uses parameter names that no longer match what the arguments mean. periodIds, projectIds, excludeSecondSource and fillEmptyRecords mislead callers about the two flags especially. Callers who read the signature should be able to tell what each argument controls.

The Records wrapper checks that the caller has the Admin, User or Viewer role. It then passes its two Guid lists and two booleans unchanged to _instance.GetPeriodMatchingStatistic. The business-layer service is moving to getForAllDataSets and getForAllDefinitions, and it binds them to the stored-procedure parameters @GetForAllDataSets and @GetForAllDefinitions. The wrapper still says excludeSecondSource and fillEmptyRecords, which describe something else. Since the call is positional, the behaviour is already right and only the names mislead. I rename the lists to dataSources and definitions and the flags to match the service.

Order, types and the false defaults all stay the same, so positional callers are not affected. Callers that pass named arguments with the old names will break, and I still need to search for them. A test should check that each flag arrives in its own matching position in the service call and that both default to false.